The test harness runs the game's host at a sped-up rate, but the game should run at normal speed in tests, as it does for players. There is a catch: the game ignores a mission ending that comes within its first seven seconds from start. Tests that start a mission right after the menu is ready can hit that window, so mission starts in tests must respect it.

Right now the test game fixture builds Player.Host with Speed = 10f. One test also pushes Speed to 100f while it waits for the LoseState, then sets it back to 10f before clicking restart. I want to drop the speed override and let the host run at its default rate, with no per-test speed changes. From the comment I am adding, GameManager refuses an ending in the first seven seconds since the start. With the old speed-up, the menu steps probably used up that time before the mission even began. At default speed, InMission can reach "click mission_startbutton" while Time.realtimeSinceStartup is still under 7, and then the ending would be dropped.

Another option is to add a bypass inside GameManager, but that code path matches what real players meet, so I prefer to wait in the harness. Before clicking start I call RunUntil with the condition realtimeSinceStartup > 7f and a 7f timeout. I do not assert on it, because the condition is probably already true on slower paths and I only need the delay. A test should show that a mission entered through InMission can still reach LoseState and restart with no speed override.